Remove the test in the overworld test class that checks a task-activated pickup at (174, 36) can be collected. Keep the rest of the overworld suite, including the healing station test, as it is. The test should go because it no longer reflects how the game behaves or should be checked.

Overworld_TaskPickupIsTakenWhenActive starts the world and asserts that no mutable object exists at (174, 36). It then calls ActiveTaskMutObj for TM_Wood / WO_T1_H4_L2 with id 9201, waits 10 frames, and expects the object to appear. Next it places the player at (174, 37) facing down and steps BtnA for 10 frames. Finally it expects the object to be gone and item load data 3 to be LoadState.DoNotLoad. This ties the suite to one map coordinate, one task id and one item index. I want to drop the whole test rather than patch its coordinates or ids, since nothing else in the class appears to depend on it.

The neighbouring tests, such as Overworld_HealingStationHealsOnConfirm, and the shared helpers StartWorld, Place and Step stay untouched. I still need to check whether any other test covers task-object activation or pickup load state. If none does, that behaviour loses coverage and probably needs a replacement test later.